The skin package tests only cover entries that the test helper deflates in one go. Nothing checks that entries mixing stored and compressed blocks, or running past 64 KB of output, are unpacked byte for byte and still load as a skin. Real skin files can be laid out that way, and a decoder can go wrong where a block header falls at the edge of its input buffer. I want a test that exercises exactly that layout, so a regression in extraction or loading shows up at once.

Today `Archive` pushes the whole payload through `DeflateStream`, so the test has no control over block types or where block boundaries land. Random data will probably come out as stored blocks and low-entropy data as compressed ones, but the first block boundary is set by the compressor, not by me. To hit a specific spot, I need to write the first block myself.

I'll give `Archive` an optional `stored` count. When it is positive, the helper first writes a raw stored block header: a zero byte (not final, type stored), then LEN as two little-endian bytes and its ones' complement. The first `stored` payload bytes follow verbatim, and `DeflateStream` compresses the rest. A stored block ends on a byte boundary, so the compressor's output can follow directly and the stream stays valid. With the default of 0, the header write has count 0 and nothing extra is written, so existing callers keep the same bytes. The entry's size fields are taken from `packed.ToArray()`, so they include the prefix without further work.

In the new test, the payload is 150000 random bytes. Indices 16375 to 59999 are masked to below 16 so that range compresses, and `Chain(1, 2, -1)` goes at the start so the data still parses as a skin. With 16375 stored bytes plus the 5-byte header, the next block header sits at the end of the reader's 16 KB input buffer, as the test comment says. The test should pin down two things: `ZipEntryExtractor.ExtractEntry` returns exactly the payload, and `Load(file).IsLoaded` is true.